The colour search usage code no longer fits the account data types now that users and documentation come back from the data layer as caldafen types. Where it matches result documentation against the account's documentation, and where it reads the user's translation language before priming the variant search, the type names need to resolve to those caldafen types so the page builds and behaves as before.

Today the search code writes the bare names DocumentationList, Documentation and User. It keeps the result of dal.FillDocumentations(a.GUID) in a DocumentationList, loops over it as Documentation to compare names with each DocumentationDetail, and casts the first entry of dal.FillUsers with "as User" to read u.Settings.Language.Name. Those calls probably hand back caldafen objects now, so the bare names either fail to resolve or bind to a different type of the same name from another using. That matters at runtime as well as at build time. A typed foreach over the wrong type throws an invalid cast. A wrong "as" target gives null, and u.Settings then fails.

I could add a using for caldafen, but that could bring in more name clashes among the namespaces this file already imports. Instead I'll qualify just these three spots, the same way other files write caldafen.SoftwareFeature or use an ao alias. Account stays as it is; I still need to check that it resolves to what FillAccounts returns. A test should pin down that documentation names still match and that the user's language still reaches _mTranslationLanguage.